In the watermark step of OperPdf, the TextStamp variable is declared and set to null, then assigned on the very next line. This split adds noise for readers without any purpose. Tidy it into a single initialized declaration, leaving the watermark's behavior and appearance exactly as they are.

Inside the block guarded by a non-empty waterTxt and waterPageNum greater than zero, txtStamp is declared as null and then assigned a new TextStamp built from a FormattedText. The text is blue on a transparent background, Helvetica, Unicode, with the numeric argument 50. Nothing reads the variable between the null and the assignment, and it is scoped to that block. So the null initializer is dead code, probably left over from an earlier shape of this method.

I will merge the two into one declaration with its initializer and keep the comment above it. The arguments stay identical, as do the later settings for Opacity 0.5, RotateAngle 45 and center HorizontalAlignment, so the output should not change. I could use var, but an explicit TextStamp type matches the surrounding style. This is a pure refactor with no other edits. An existing or quick check that a watermarked PDF still renders the stamp the same way is enough.